Attributes built for an OC panel control decode to the wrong control type: ToType does not read back the type that ToAttribute was given. Building an attribute and then reading its type should return the same type for every OCPanelControlType value. Otherwise controls are misclassified.

Right now ToAttribute encodes the control type as a single set bit, shifting 1 left by the enum value plus one. Frequency becomes 0x2, Voltage 0x4 and Others 0x8. ToType, though, treats bits 1 to 3 as a 3-bit number, so these one-hot values decode as 1, 2 and 4. That is the mismatch. Since the enum comment already describes these numbers as the 3-bit field that ToType decodes, I'm changing the writer to match the reader: mask the enum to three bits and shift it left by one. Changing ToType instead would probably break attributes that are already stored.

There is a second problem. The result is ORed with sourceAttribute unchanged, so any old type bits in the source merge with the new type. I'll clear bits 1 to 3 of sourceAttribute before the OR. The read-only flag in bit 0 is still set afterwards. I'll also update the enum's doc comment. The tests should round-trip every type through ToAttribute and ToType, including a source attribute that already carries a different type.